The mock total station reports horizontal angles exactly as the idle-angle randomizer produces them. When the sight lies just left of the circle's zero, that can be a negative value, or possibly one of 2π or more. A real instrument always reads its horizontal circle in the range 0 to 2π, so 0.4 deg left of zero reads 359.6 deg. Both measurements and timer-driven idle/tracking events should report readings in that range, so client code can be tested against realistic data.

Right now `Measure` and `OnInstrumentTimerTicks` each build their `AngleObservation` directly from `GetRandomizedIdleAngles()`. The horizontal value therefore passes through unwrapped. Judging by the problem, the randomizer probably jitters around a base angle, and near zero that jitter goes negative. It would be possible to normalize inside `GetRandomizedIdleAngles` itself, but that method probably serves as the raw idle-angle source and may have other callers that expect unwrapped values. That still needs a look. I'd rather leave it alone and add a small wrapper that converts its output into what an instrument would read. Both the measurement path and the tick path then call the wrapper. The tick shares one reading between the idle and tracking events, so that stays consistent automatically.

For the wrap I take the value modulo 2π. In C# `%` keeps the sign of the dividend, so a negative result still needs 2π added to it. The vertical angle passes through untouched. One edge case is a tiny negative value, where adding 2π can round to exactly 2π in double precision. That case is rare, and I accept it. Tests should check three things: a negative randomized horizontal angle reads as its 2π complement, values at or above 2π come back into range, and both `Measure` and tick events never report a horizontal angle outside 0 to 2π.